The timer code carries small bits of clutter: a named constant used only to flip a boolean, an explicit cast where the value already fits, and similar one-use temporaries in other handlers. I want these tidied so the code reads plainly, with identical behaviour.

In Ticker, a local constant `yes` exists only so that `buttonState ^= yes` can flip the register button's state. XOR with a literal `true` does the same thing, so the constant adds a name without adding meaning. The dialog growth step assigns `this.Height = (int)dlgY`. That cast is probably redundant, since `dlgY` is compared with an integer bound and incremented like a plain number. I still need to confirm that its declared type converts to int implicitly before I drop the cast, or the build will fail. The same kind of cruft appears in GradientTicker, the gradient drawing code and OnKeyDown, and I'll clean those up at the same time.

None of this changes behaviour. The ticker still resets after passing 25, the button still alternates between red and its other colour, and the height still grows while `enlarge` is set and `dlgY <= 210`. A test, or a manual check, should confirm that the blink timing and the final dialog height stay exactly as they are now.